Hyperlinks in a paragraph that has a border or padding are not found under the pointer: hovering and clicking miss or hit the wrong text, because the point is not adjusted for the inset. Also, once the hand cursor appears over a link, it stays when the pointer moves onto plain text in the same paragraph. Both should behave correctly.

The run-at-point lookup passes the control-relative point straight to `_textLayout.HitTestPoint`. The text layout starts inside `BorderThickness` and `Padding`, and `HitTestPosition` already accounts for that offset. So with a left padding of 60, a pointer over the link maps to a character far to the right, or past the end. I'll subtract the left/top border and padding before hit-testing, which matches the convention in `HitTestPosition`. The "at or beyond ContentLength" check stays after the adjusted hit test.

For the cursor: pointer-entered sets the Hand cursor when over a link. Pointer-moved returns early when no link is under the pointer, so the cursor stays as Hand. I'll call `ClearValue(CursorProperty)` in that branch. The existing test should gain padding and a border on the paragraph, then check that pressing the link still raises its events. It should also check that moving onto plain text leaves the node's `Cursor` null.